Two names in the scrolling and color-transition code break the project's naming conventions. The local holding the squared offset length is called `offsetsm`, which is hard to read. The `ChangeColor` parameter `IconColor` is PascalCase, which makes it look like a property or type. Both should read naturally and follow camelCase, like `bgColor`, with behavior left exactly as it is.

The scroll update computes the squared magnitude of OffsetDistance into a local named `offsetsm`. It returns early when that value is exactly zero. Later it compares the squared magnitude of newPos against the same value to decide whether to wrap each axis by modulo. I'm renaming it to `offsetSqrMagnitude` so the name says what it holds, and changing both uses in the same method. The zero check and the strict greater-than comparison stay as they are, and so does the per-axis modulo wrapping.

In ChangeColor, the `IconColor` parameter sits next to a lowercase `bgColor`. I'll rename it to `iconColor` in the signature, the equality guard and the assignment to `_targetIconColor`. The guard that skips requests matching the current targets keeps its logic.

Renaming a parameter can break callers that pass it by name (`IconColor:`), so I still need to search the project for named-argument calls and update them. Positional calls are unaffected. Since nothing behavioral changes, existing tests should pass untouched. A quick check is that a repeated identical ChangeColor call still doesn't restart a transition.